When saving a stream to a file fails partway through, the error is swallowed and a partial or empty file can be left on disk, so callers wrongly think the save worked. A failed save should leave no file, and the output stream should always be closed.

Right now the helper deletes any existing file, then opens a FileOutputStream inside a try block, writes stream.ToArray(), flushes and closes. The catch block only calls e.ToString(), so the failure is discarded. If Write or Flush throws, Close never runs, which leaks the stream. The file that FileOutputStream created, possibly half written, also stays behind, and a caller checking for the file would take it as a success.

I could rethrow, but the method swallows errors, and callers probably depend on it not throwing, though that needs checking. So I keep the swallow and delete the file in the catch, which makes "file exists" a reliable success signal. I hoist outs out of the try and close it in a finally with a null check, because the constructor itself can throw. Deleting the file while the stream is still open should work on Android. A test should force a write failure, then assert that the file is absent and that the stream was closed.